The status enum lacks the statuses that 032's document and mail helpers use: the invoice variants (final account, credit, iDEAL, outstanding balance, cash, pin, deposit), plus None, OptionGeannuleerd and AanvraagInDefinitief. Those helpers need them to build, and existing values must not change.

The enum already bridges naming gaps for 012 with aliases such as Order = AanvullendeOrder. The related enums do the same for 032: New = Pending and DocumentsPreview = Documents. I can't alias here, because none of the missing names has an existing equivalent. FactuurMetCredit and FactuurMetCredit2 are even mapped from different layout types in the DocumentHelper, so each name needs its own value. I give them the explicit values 81 to 91, under one summary naming where they come from. I still need to confirm that no existing member already uses any of those numbers. None is unusual at 89 rather than 0, so I need to check whether anything treats 0 as "no status" and would now disagree with None.

Other code has to change with this. The confirmation-mail check compares reservation.Status, probably an int, and needs an explicit (int) cast against None and OptionGeannuleerd. The DocumentHelper must use the existing spelling EindAfrekening. A test should pin down that the new values are distinct from the existing ones, and that a reservation whose Status is None or OptionGeannuleerd is turned into a confirmation.